Two names in NeBinaryIrBuilder read poorly. In the direct far-branch path, the local `address` holds a whole relocation record. Readers then see `address.TargetOffset`, `address.Import` and `address.RawAddressType` and mistake it for a numeric address. The static set of string mnemonics is called `_strings`, which suggests a table of text rather than the string operations that are lowered without operands. Both should be renamed to say what they hold, with no change in behaviour. This code is already intricate, and misleading names make it harder to review and maintain.

In the direct far-branch handling, the builder searches `fixes` for the relocation that backs the branch's pointer. It takes a type-3 relocation whose source offsets include the pointer word. Failing that, it takes a type-2 relocation whose source offsets include pointer + 2. The result goes into a local named `address`. The code rejects it if it is null, unsupported or additive, copies its `Import` into `importTarget`, and takes the target segment and offset from it. For type 2, the offset comes from `ins.FarBranch16`, because type 2 patches only the selector. The value is a relocation entry, not an address. Writing `address.TargetOffset!.Value` and `address.RawAddressType != 2` reads as if an address carried its own relocation type, which is confusing in code that also handles real addresses such as `pointer` and `target`.

The second name is the static `HashSet<string>` called `_strings`. Its doc comment says only these string operations are lowered without operands, and that with a repeat prefix any other operation is rejected. The code uses it three times. It picks the no-operand branch in lowering. It derives the width from the B suffix when no operand supplies one. It chooses the DF/REP conditional-effects note. Inside a method that handles mnemonics and operand text, `_strings.Contains(operation)` easily reads as a lookup of arbitrary strings.

I'll rename the local to `relocation` and the set to `_stringOperations`. I considered going further, for example pulling the relocation lookup into a helper or turning the set into an enum-based check. That would change structure in code where behaviour is subtle, such as the type-3 versus type-2 offset rule and `SingleOrDefault` throwing on duplicates. A plain rename keeps the logic exactly as it is, including the order of the `??` fallback and the Unsupported message text "direct far target has no supported relocation evidence". The set's contents and its `StringComparer.Ordinal` stay unchanged.

Edge cases are mostly about not missing a use. The local is scoped to that block. I still need to make sure the later comparison against the evidenced target and import, which the trailing comment introduces, doesn't refer to the old name outside the block. The set is private static. Every reference should be inside this class, but I'll search the whole file, and the compiler will flag any leftover. The repeat-prefix rejection that the doc comment mentions probably uses the set as well, so I'll check it.

Nothing else needs to change. The field is private, so no other file depends on it. The doc comment already describes the set accurately and can stay as it is.

No new test is needed for a rename, but the existing suite should still pass unchanged. The relevant tests lower a far call with a type-3 relocation and another with a type-2 relocation. Another checks that an additive or missing relocation still throws the same Unsupported message. Another covers string-operation width inference and the conditional-effects text for REP string forms. If any of these lack coverage, a small test for each would show that behaviour is unchanged.